The achievement description table and the twelve achievement language classes it builds all call the value they pass around `num`. The same name is also used for each class's stored, already formatted string. That makes the two hard to tell apart when reading the code. The name also says little about what the value means: the count or level a player must reach to complete the achievement. The parameter should be named after that meaning everywhere, with no change to what players see.

Today `desDic` maps each achievement id (1, 11, 21 … 111) to a lambda `num => new X(num)`. Each of those constructors takes `int num` and stores `GameUtils.formatNumber(num)` into a private string field that is also called `num`. The `this.num = ...formatNumber(num)` line works, but one identifier means two different things: the raw integer and the formatted text. The word `num` also doesn't say what the number is for. I want to rename the integer to `complete`, because it is the threshold that completes the achievement.

I'll rename the lambda parameter in all twelve dictionary entries. I'll also rename the constructor parameter in each matching class: DesMajestic1, DesWarchest11, DesWarStorehouse21, DesConqueror31, DesStategist41, DesPayback51, DesWarHero61, DesMarketTax71, DesCropsHarvest81, SupporterCollect91, DesBlackSmith101 and DesRegnofUndead111. The private string field stays `num`, so the get*Text overrides that read it need no edits. Renaming the field too would touch every language override for no gain. The existing comments about formatting once at construction stay accurate.

This is a pure rename. The dictionary type, the keys and the formatting call stay the same, so nothing should change at runtime. Constructor arguments here are passed by position, but anything passing an argument named `num:` would break. I should probably search the project for that and for any other callers. A test should check that every key in `desDic` still builds its class and that the output text for a sample value is the same as before.